The generation manager has small readability issues that make it harder to maintain. When a node gets exactly one item, each of the six per-node switch branches stores the generated item in a throwaway local and only then copies it into the node's field. The endless-mode arrow method also misspells its item-count parameter as "itemNumer". The volume change handlers have a similar problem: they read the current listener volume into a variable and then overwrite it at once. I want this code tidied so it reads clearly. Behaviour must not change, and the game should generate items, arrows and volume settings exactly as it does now.

In the method that fills the six target nodes, each node has a switch on its item count. Case 0 does nothing. Case 1 calls generateItem(targetNodeN, item1ModeN), puts the result in a local such as item_1, and assigns that local to item1_nodeN on the next line. The default case builds a list through the other generateItem overload. The case-1 locals have no other use. They cost a line each and add six names like item_1 through item_6. Those names sit right beside items_1 through items_6 in the default branches, which invites confusion.

My fix for case 1 is to assign the generateItem result straight to item1_nodeN. I am not folding the six switches into a loop or a helper. That would be a bigger refactor: the per-node fields would have to become arrays, and other scripts or the Inspector probably depend on those field names. Here I only want to remove noise without touching structure. The default branches stay as they are.

In generateArrow_Endless the parameter is spelled itemNumer. Its only use is to set arrow.itemNumber. I am renaming it to itemNumber so it matches the field it feeds. The rename is local to the method. Callers pass it positionally, so none of them need to change, unless some call uses a named argument. That seems unlikely, but a quick search for "itemNumer:" would settle it.

Both volume scripts have a ChangeVol(float newValue) that first sets newVol = AudioListener.volume and then immediately sets newVol = newValue. The first assignment is a dead store, so I am dropping it in both places. What follows still sets the volume from newValue. In VolumeChanged that means assigning AudioListener.volume and saving the value with PlayerPrefs.SetFloat("Volume", ...). The slider's 0–1 range comment stays where it is.

None of this should change behaviour, so tests should confirm nothing moved. For each node with exactly one item, item1_nodeN should still refer to the object that generateItem created. Nodes with zero or several items should behave as before. An endless arrow should still receive the item count and item it is given, with item2 left null. Calling ChangeVol with a value should set AudioListener.volume and the saved "Volume" preference to that same value, whatever the volume was before.